Two tests in this suite depend on things other than the game behaviour they are named for. The daily-bonus test gets its "already claimed today" state by calling the date-check helper twice and asserting on its answers. The DontDestroy test also checks that a normal object vanishes on scene load, which the test host may not guarantee. Both should check only the game's own behaviour.

NoBonusTwiceADayAndNoUnlockBelowTheStars currently gets the "bonus already taken today" state by calling utils.CheckForTomorrow twice. It asserts true on the first call and false on the second. That mixes a test of the helper into a test about MainMenu, and it only works if the first call records today's date. I would rather set that state directly. I will write today's date under Melmera.TimeU.PP_LASTDATE_KEY in yyyy-MM-dd form before the popups and the menu are built. The format probably has to match what the date check reads back, and I still need to confirm that. A run that crosses midnight could still flip the result, but that risk was there before too.

In Job_DontDestroyKeepsItsObjectAndTextCorrectorTogglesOncePerEnable, the "lost" object is there only to prove that LoadScene destroys objects not marked DontDestroy. That is a claim about how the engine host loads scenes, not about DontDestroy. The survival test's check that the manager is null after going to MainMenu relies on the same assumption, and it is being dropped for the same reason. So I will remove lost and keep the checks that kept survives and that the counter shows TextCorrectorapFont toggling the label once per enable.